The prison (jail) screen still refers to dragon-status and background-icon constants by their old per-feature names, such as the misspelled DRAGON_STAUS_* members and the hero or quest background ids. Other views are being moved to one shared set of enum definitions. The jail view needs to follow that move so it builds against the shared definitions. Its behaviour must stay the same: each captured dragon shows the same status text and countdown labels, the same background and chain art, and the same close or execute behaviour when a status applies.

JailView reads the integer m_dragon_status from a JailBrief or JailDetail and compares it with members of DRAGON_STATUS in four places. In the list item it picks str_id 55031, 55023 or 55024. In the detail progress bar it picks labels 47370, 47368 or 47369. When the countdown runs out it fires a login refresh, and for the "contact you" status it also closes JailExecutePop and sends the detail back action. In the execute tab it sets the status tab for the "resist jail" status. Any other status value falls through: str_id stays 0 and the description stays empty. Separately, the detail page sets capture_bg and the two tielian sprites through the ICON_BG hero-big and quest-dragon-seal ids.

The need is naming. The shared enums elsewhere now use readable, meaning-based members. CityModel compares against DRAGON_STATUS.NORMAL and EVENT_STATUS.INVALID, LordView uses BUILDING_FUNCTION.CASTLE, and the alliance research code uses BUFF_TYPE. The jail view still spells the old members. I map each old member by what the code does with it. RESISTJAIL is the status that enables the execute tab, so it becomes WAIT_KILL. CONTACTYOU is the one whose expiry closes the execute pop and returns from the detail, which fits a dragon awaiting release, so it becomes WAIT_RELEASE. CAPTURE becomes BEING_ESCORT. The icons move to ICON_BG_ID: JAIL_BG for the capture background, and JAIL_DECORATE for both chain sprites, since they shared one id before and still should.

I could keep the old member names as aliases next to the new ones, which would leave this file untouched. I don't want that. Two names for one value tend to drift apart, and the point is that every screen reads the same definitions. So I rename in place and leave the control flow, label ids and broadcast actions exactly as they are.

The real risk is the numbers, not the names. m_dragon_status comes from prison data, so the integer behind WAIT_KILL has to equal the one behind RESISTJAIL, and likewise for the other two. If the shared enum numbers them differently, nothing fails to compile; the list just shows the wrong text, or the detail page closes on the wrong status. I still need to check those values against the server's meaning. The same goes for the icon ids: JAIL_BG and JAIL_DECORATE must resolve through DataUtil.GetIconName to the same art the old ids did. If they don't, the page keeps building but shows wrong or missing backgrounds. Unknown status values should keep falling through to str_id 0 and an empty description, and I am not changing that.

Other users of the old DRAGON_STATUS and ICON_BG members probably exist in the dragon, city and world-map code, and they need the same renaming. Otherwise the build breaks wherever the old names are gone. I'll search for the DRAGON_STAUS_ prefix and for ICON_BG_HEROBIG and ICON_BG_QUEST_DRAGON_SEAL across the project before calling this done.

A test should pin down the mapping:
- A brief with each of the three statuses yields 55031, 55023 and 55024 in the list.
- A detail with each status yields 47370, 47368 and 47369.
- Only the release status, once expired, broadcasts the JailExecutePop close and the back action.
- Only the kill status switches execute_hero_status.
- capture_bg and both chain sprites resolve to the expected icon names.